In the evaluation grid's cell handler, the local variables are named text, text2 and text5, so it is hard to tell which one holds the organization ID, the employee ID list or the column field name. Clearer names are wanted so the branching logic is easier to review and maintain, with behaviour unchanged.

The handler reads the value in the StringTable.Get(3162) column for the current row and passes it to Hr_Employee_Infor.GetList_Employee_ID. The result goes into text2. It then upper-cases ncol.FieldName into text5 and compares it in a chain against StringTable.Get(4996), 1262134 and 1262192. Names like text and text5 say nothing about what they hold. That is what makes the nested negated comparisons hard to follow. I'll rename them organizationId, employeeIds and fieldName. My reading of 3162 as an organization column comes only from how the value is passed to GetList_Employee_ID, so I should confirm it.

This is a pure rename. Every use of text2 and text5 later in the method has to follow, including any past the first branch. Otherwise it won't compile. I'm leaving the nested negated ifs as they are rather than flattening them, so the logic can't shift. The comments about upper-case names and paired array lengths still hold. No new test is needed. A successful build plus the existing grid behaviour for each field-name branch is enough to check.